World gold mines are temporary, but the client's location model has no record of when one disappears. The map cannot show a countdown and cannot drop an expired mine. The client should read the server's expiry time for a location and expose how much time is left.

LocationData already reads several fields from the server node in its constructor: the monster timer id "mtid", the dignity "dg" and its end time "det". It never reads "et", so the expiry of a temporary location is lost. I will store it as EndSeconds, a double in server seconds like DignityEndSeconds, and read it with AsDouble. A missing key then probably gives 0, which the comment will document as meaning "no expiry".

Callers should not each subtract BaseData.Now themselves, so I will add a LeftTime property next to the lair check. It clamps at zero so an expired mine never reports negative time, and it returns float as UI timers tend to. One edge case: a location with no expiry also reports 0. Callers probably need to test EndSeconds > 0 before treating 0 as expired, and the map or panel code still needs a look. A test should parse a node with "et" set ahead of the server time and check LeftTime. It should also cover a node without "et" and an end time already in the past, both giving 0.